When writing the global options fails with a COMException, the options window still closes and the user's edits are lost without notice. On a failed save, OK should keep the window open with the changes intact. A null filter profile should not be processed further.

In this view model's SaveData, the COMException from SetCollection is caught and ignored, and the method returns true anyway. Its comment says this is on purpose so the window always closes. In the owning window view model, SaveAllPagesData returns nothing and always calls Dispose, and ExecuteOK then closes the View. A failed write therefore discards both the pages and the user's edits. I will return false from the catch and update the comment. SaveAllPagesData will combine the results from the General, LiveUpdate and FileFilter pages. If any page reports false, it skips Dispose and returns false, and ExecuteOK returns without closing.

I still need to check that the other pages' SaveData really return a meaningful bool. Separately, FilterData.SetFilterData can leave profileNew null. Right now the code goes on to build a BackupFilter from it, so I will return early in that case. Tests should check that the window stays open and is not disposed after a COMException, and that a null profile adds nothing.